The strategy test panel misbehaves in several places. Exporting a result to its .dat file cuts the chosen path at the first ".txt" anywhere in it, so a folder such as "a.txt.d" sends the file to the wrong place, and a name without ".txt" crashes. A failed evaluation crashes the completion handler instead of telling the user. One export silently swallows its error, so a failure looks like success. The constructor also creates two Graphics objects and never releases them. The result file should sit beside the chosen file, and failures should be reported.

The .dat export lowercases saveFileDialog1.FileName, searches it for ".txt" from index 1, and keeps everything before that point. The search covers the whole path, not just the extension. For "…\a.txt.d\result.txt" the cut lands inside the folder name, and the file is written as "…\a.dat" one level up. A name with no ".txt" gives -1, and Substring throws. Path.ChangeExtension replaces only the final extension, which is what "beside the chosen file" means. It also turns an extensionless name into name.dat instead of failing. A test should choose a file inside a folder named "a.txt.d" and assert that the file at Path.ChangeExtension(chosen, ".dat") exists.

In the RunWorkerCompleted handler, result is read from e.Result first. When the evaluation threw, reading Result rethrows that error, so the handler fails before it re-enables the start button or closes the progress bar. I'll re-enable the button and close the progress bar first. If e.Error is set, I'll show "评测失败: " with the message and return. Otherwise I read the result and show it. Separately, the catch around the later export is empty, so a failure is silent and the code after the try block still runs. I'll show "导出失败" and return. The finally block still runs its cleanup either way.

The constructor calls this.CreateGraphics() twice, once for YieldGraph and once for SignalDistributingGraph, and never disposes either. I'll create a single Graphics, pass it to both graphs, and dispose it at the end of the constructor. That works only because Picture_Paint gives each graph the paint Graphics before it draws. I should confirm that nothing in InitControl, ShowSelectedRange or any other path draws through the graph's stored Graphics outside a paint event once it has been disposed.